In the billing screens, local variables that hold query results have generic placeholder names such as v_TablaTemporal and lstTemp. These names say nothing about what the lists contain, which makes the code harder to read and maintain. Rename them so each name says what it holds: document applications in one form, seller–concept relations in another. Behaviour must stay exactly the same.

In this form, the handler calls ocapa.USP_TAPLICACIONES_DOCUS_CONSULTA with the empresa, tdoc, sdoc, ndoc and entidad of TablaCabecera[0]. The result goes into a BindingList<TaplicacionesDocus> named v_TablaTemporal. If ocapa.SqlError has content, the handler returns. Otherwise, if the list has any rows, it opens Contabilidad.frmMovimientosContables. It fills _lpCodSubDiario, _lpIdSubDiario and _lpRegistro from the first row's tapl_vou_c_asiento, tapl_vou_id_asiento and tapl_vou_registro, then shows the dialog. The name "temporary table" hides that these are application records. The comment above the call already says the first application row is the one shown, so lstAplicaciones fits both the type and that comment.

This is a rename only. I keep the call arguments, the SqlError early return, the Count > 0 guard and the use of index 0 exactly as they are. Every use of the variable is inside this block, so no other code in the file is affected. For the same reason, I also rename lstTemp to lstConceptosVendedor in the form that enables cbMoneda, and the same logic stays unchanged there. No new test is needed. The form should still compile, and opening the accounting-entries dialog should give the same result as before, including when the query returns no rows.